The power and frequency sweep-mode setters take a bare mode number, so a caller can hand the power setter the frequency-list mode, or the reverse, and nothing catches it. Each setter should accept only the modes that apply to it: CW, sweep, or its own list.

TALDAVEX_Sweep_Mode_Enum mixes CW, SWEEP, PowList and FreqList in one type. Process_SweepMode passes 1 for CW, 2 for sweep, 4 for the power list and 3 for the frequency list. SetPowerSweepMode and SetFreqSweepMode probably take that shared enum or a plain integer, so the wrong list mode still compiles. I will define two narrow enums, PowSweepMode and FreqSweepMode. Each has CW, Sweep and List, and each value comes from TALDAVEX_Sweep_Mode_Enum, so the numbers sent to the device stay the same. Tying them to the shared enum, rather than writing the literals again, keeps one source for the values.

The setters' signatures and Process_SweepMode still need a look so that they use the new types. One trap: the full-state reply encodes FreqMode and PowMode as 0 fixed, 1 sweep, 2 list. That is a different numbering, so these enums must not be used to decode it. A test should pin the numbers: 1, 2 and 4 for the power modes, and 1, 2 and 3 for the frequency modes.